Leaving and re-entering the face-detection scene stacks up ad handlers on the plugin manager, so ad callbacks fire more than once and reach objects that are gone. Each visit should register its ad handlers exactly once and release them when the scene closes.

In Start this class adds OnCloseVedio to PluginManager.Instance.OnAdsRemoveHandler and OnAdsShow to OnAdsShowHandler, and nothing ever takes them off. The plugin manager is a long-lived singleton, so its delegates keep references to destroyed instances. A second visit to the scene adds a second pair, and an ad event then runs stale callbacks too. The fix is to unsubscribe both handlers in OnDestroy, which mirrors Start. The base class probably has its own OnDestroy, so mine must call base.OnDestroy() first to keep that cleanup running. Whether mine hides or overrides it still needs a look.

The sibling photo screens have the same leak and need the same OnDestroy. A test should play through the scenes, load another scene, step once, and assert that both OnAdsShowHandler and OnAdsRemoveHandler are null.